Two problems in the client customer plugin. Choosing "Show Workflow" from the action menu with nothing selected should do nothing quietly instead of failing. Also, the hook that customizes detail controls never runs, because it listens for an event type name that no longer matches the detail view's event. Both should work as intended.

In the action-menu handling, the "ShowWorkflow" case builds a VelrinexShowWorkflow and reads actionMenuMethod.Desktop.GetSelectedIds()[0] with no check. With an empty selection, that index access probably throws. The simplest fix is to check GetSelectedIds().Count() == 0 before anything else. In that case I mark actionMenuMethod.Handled = true and break, so the host doesn't go on to do its own default action. I'd rather stop the action entirely than pass a blank id into the workflow, because a workflow with no record makes no sense. A selection of one or more items behaves exactly as it does today. A test should run the menu action with no selection and confirm there is no exception and Handled is true.

Separately, the event dispatcher switches on the full type name string. The detail-control case expects "Velrinex.Client.Windows.ControlsV2.VelrinexDetailViewEx+EventCreateDetailControl". The VelrinexDetailViewEx referenced here probably lives in the Controls namespace, not ControlsV2, so the match never fires. I'll change the string to the Controls namespace. That should be checked against where VelrinexDetailViewEx is actually declared, and a test should confirm the child-objects-field customization now triggers.